Tab collection fixes: calling AddRange with the collection itself, or with a live view of it, fails because the source is modified while it is enumerated. Insert also accepts out-of-range indexes and only fails later, leaving the tab half-moved. Both operations should behave predictably.

AddRange walks the incoming enumerable directly and calls Add for each tab. When the caller passes this collection, or something that lazily reads from it, each Add modifies the underlying list mid-enumeration. That either throws or re-visits tabs, because Add may also remove an existing entry before re-adding it. Snapshotting the input with ToList before the loop makes the iteration independent of the mutations. This is cheaper and simpler than detecting self-references.

Insert currently calls CheckAndHandleParentTabControl and removes any existing entry before the index is ever checked. A bad index therefore fails only after the tab has been detached. I validate up front instead. The index is applied after the existing entry is removed, so if _tabs already contains the tab, the allowed maximum is Count minus one; otherwise it is Count. Negative values are also rejected, with ArgumentOutOfRangeException naming "index". Tests should cover AddRange fed the collection itself, Insert at Count for new versus existing tabs, Insert at -1, and that a rejected Insert leaves the collection and parent unchanged.